The package manager tests cannot exercise downloading packages from a package server. Nothing in the test setup provides a download manager. We want the test environment to provide one and to point it at a local folder feed through its file URI. That way, downloading the dictionary, comparing hashes and fetching packages can be checked without a real server.

The shared test setup mocks ICustomization so that it returns the test repository directory. It then initializes the SystemManager with only the PackagesModule and its install strategies. No download management module is loaded, so a test that asks for IDownloadManager gets nothing. I want to add the DownloadManagementModule to the same Initialize chain. This is better than constructing the manager by hand, because the tests then resolve the service the way the application does. The new download manager tests can then build a feed folder, write its dictionary hash, set ServerAddress to the folder's file URI and drive the full flow.

There is one complication. According to what I expect from the module, its tools hint manager asks for the installed tools, probably through IZenmeTo. Without a registration, initialization would probably fail or throw. I'll register an empty Mock of IZenmeTo before Initialize, with a comment explaining why it is there. The tests should pin down three things. The state sequence, Busy and then DownloadPackage or NoPackagesAvailable, should follow from the hash. Downloaded bytes should match the feed. A package whose file differs from its dictionary hash should fail.